When the PC reads a device's configuration, it never fetches the per-output-pin amplifier configuration, including the list of available amplifiers. The write direction already sends it, so a device-to-PC sync leaves the PC's copy of pin amplifiers stale or empty. The read should fetch this data for every output pin so both directions match.

At present the device-to-PC sync state machine goes straight from ReturnAudioData, after parsing the audio data info, to ReqMasterGain. Nothing requests the output pins' amplifier configuration, even though the PC-to-device sync writes it. So device.pin_amplifier never gets filled from the device. I'll put a small loop between the audio data and master gain steps. It resets idx_ch to 0 and issues Create_GetPinAmpliConfig for each pin. Each reply is parsed into device.pin_amplifier[idx_ch], and the loop advances until idx_ch reaches device.NumPinOut. Then it carries on to ReqMasterGain.

This follows the existing pattern of a Req/Return state pair per message, with an index that walks channels. It is better than packing everything into one request. If NumPinOut is 0, the loop is skipped entirely, so devices without output pins behave as they do today. If no reply arrives, the parse is skipped but the index still advances, so the sync doesn't stall. The new ReqAmpliList/ReturnAmpliList enum values, the factory and parser methods, and the sizing of pin_amplifier to NumPinOut need to exist elsewhere. That sizing still needs a look. A test should check one request per pin, correct indexing, and the zero-pin path.